The itinerary page cannot tell "no zoom level recorded yet" apart from a real zoom level of zero, because its map zoom level is always a number. It should be able to report that no zoom is known yet. Fitting the map to a set of bounds should also not require callers to pass a padding value.

In ItineraryPage, MapZoomLevel is a plain double backed by the field cah, so it starts at 0 before the map has reported anything. Code that reads it cannot tell "never set" from "zoomed fully out". A sentinel such as -1 would work, but it leaks a magic value to every reader. I would rather make both the field and the property nullable, so the unset state is explicit. The private setter keeps its shape, though any comparison or notification in it needs a look so it behaves with null. Every consumer of MapZoomLevel now gets a double? and has to decide what to do on null. I need to find and fix those readers.

Update(Bounds, padding) currently requires a padding argument, yet its body always passes 20 to CameraUpdateFactory.NewBounds. I am giving padding a default of 20 so callers can just pass bounds. Passing another value still has no effect, which deserves a separate look.

Tests should check that MapZoomLevel is null on a fresh page and holds a value once set. They should also check that Update(bounds) with no padding still moves the camera when Map is present, and does nothing when Map is null.